The enum migration gives every declaration with a shared key the name from the first declaration that uses that key, so later declarations lose their own names. Each declaration should keep its own name. Other uses of the key should still get a name.

Right now the loop over `matches` calls `result.Replace(oldStr, newStr)` on the whole document. The first match for a key rewrites every `new EnumType({key})` it finds, including those inside later declarations that share the key. Later matches then find nothing to change, so those declarations end up with the wrong name. To fix this, the first pass will replace only inside each `match.Value`, so each declaration takes its own name. A second pass over `matches` will then do the whole-document replace. That pass covers the remaining bare uses, and the first declaration for each key wins. Declarations are not rewritten again, because the renamed form no longer contains `new EnumType({key})`.

One edge case remains. The first pass still replaces every identical copy of a match's text, but identical text carries the same name, so that is harmless. Tests should cover two declarations that share a key but have different names, a bare use of that key elsewhere in the document, and a key used by only one declaration.